In the company lookup window opened from the main menu, erasing a character in the search box with backspace breaks the filter: the backspace itself seems to end up in the search text, so the list empties. Backspace should just shorten the search, so users can fix typos and still pick a company.

The KeyPress handler for the rut box builds its filter by appending e.KeyChar to the trimmed text. For a backspace, that means a control character is added to the filter instead of a character being taken away. The name box probably builds its filter the same way. The handler-side fix appends as before and then, when the key is Keys.Back, drops the last two characters. Math.Max keeps this from going negative when the box is empty. The name KeyUp handler also set CualBusca to the rut filter, which looks wrong.

The existing test only types 'a' into an empty texNombre, so it never reaches the backspace branch. I'll change it so texNombre.Text holds "comercial ax" and the key pressed is '\b'. The filter should then be "comercial a", which probably still matches the company under test, so clicking the first grid cell still picks it. If the backspace were kept, no row would match and the cell click would fail. That is what the test should pin down.